The master emulator works out the same things in more than one place: the local device address (once for the cached own address, once for the string it returns) and the byte order of the host channel map. The copies can drift apart. Each conversion should come from one shared source so results stay consistent.

Right now the method that returns the local address string casts the reply of HciReadPublicDeviceAddress and calls GetPublicDeviceAddress. ReadOwnAddress, which fills the cached ownAddress, builds its address a different way, with WbDeviceAddress.CreateAddressLtlEnd over BdAddress and type 0. So the reported address and the cached one may not match. I'll have ReadOwnAddress use GetPublicDeviceAddress and have the string method call it and return ownAddress. A side effect is that asking for the address now refreshes the cache too, which seems wanted. UpdateChannelMap has its own shift loop that writes the low five bytes of channelMap most significant first. I'll replace it with PackUnpack.GetByteArray on the value cast to ulong, then Take(5), Reverse, ToArray, which needs System.Linq. That only holds if GetByteArray returns bytes least significant first, so I still need to check that.

Only the low five bytes are used, as before, so higher bits, including those of a negative long, are still dropped. The Ulpbt connection timeout gets the same treatment: it moves to a shared scan-interval conversion. Tests should check that a known channel map gives the same five bytes the old loop gave, and that the returned address string equals the cached ownAddress.